The inherited field that holds each object's type code is named `a000`. Nothing about that name says what it holds. Readers of WelvirioLevelLine and its siblings have to learn that it carries the type number: 42 for a level line, 39 for a plot, 29 for an image, and 3 for the kind of child that takes an attribute value in place. WelvirioConnection even needed a local alias to make this readable. The field should have a descriptive name everywhere it is used, with no change in behaviour, so that type checks and constructor setup read plainly.

Today each WelvirioLevelLine constructor sets `a000 = 42` and `a025 = 2` before doing anything else. That covers the public one, the clone constructor taking `orig_obj` and `msg`, and the internal stream constructor. The attribute setter, for cases 321 (range_lock), 364, 365, 366 and 327, checks whether the current child has `a000 == 3`. If it does, the value is updated in place through `WelvirioAttribute.SetAttr`. Otherwise the field is replaced, and the setter returns whether the new child is non-null. The field is only ever used as a type code, and the comments still describe it as "a000", which is what a reader has to decode.

The fix is a plain rename of the inherited field to `object_type`. It is declared on a base class, probably WelvirioObject, so the declaration has to change there. Every class that reads or writes it has to change with it: WelvirioPlot, WelvirioImage, the legend search that compares against LEGEND_OBJ_TYPE, the PostScript clip switch, and the `ObjectType` accessor in WelvirioConnection. There are probably more files beyond these, so I need a project-wide search for `a000`.

I considered the other route that WelvirioConnection suggests: keep `a000` and add a property such as `ObjectType` on top of it. That leaves two names for one thing and forces a getter and setter in every subclass that wants readability. Renaming the field itself removes the ambiguity at its source. WelvirioConnection's existing `ObjectType` property can simply forward to the renamed field, so its callers need no edits. I'm leaving `a025` alone in this pass, even though it is just as opaque, to keep the change narrow.

This is a compile-time rename, so the type stays byte and all values stay the same. There are edge cases to check. If anything reaches the field by reflection or by string name, for example in serialisation code such as the read/write routines, the rename would break it silently. That needs a look. The comments that still say "a000" should be updated to the new name so they don't point at a field that no longer exists. A test should confirm that a new WelvirioLevelLine reports type 42 through all three constructors. It should also confirm that setting attribute 364 on a child whose type is 3 updates that child in place, while a child of any other type is replaced.